The UI test helper for the configurator's main window cannot yet drive the tests we want. Those tests add Modbus and BACnet modules by hand, save, and reload. Today they cannot reliably read which devices sit under a root, cannot pick an entry in a drop-down list, and the module menu stays open while its item's handler runs, which is not what a user sees. Answering the open-file dialog also misses the real dialog form. When a dialog never shows up, the timeout gives too little to diagnose. The helper should cover all of this so the tests behave like a person at the window.

The helper wraps the window and its deviceTreeView. Right now Root(index) hands back the raw TreeNodeCollection of a root. Callers then read it from the test thread, not the window's thread. The new tests need to compare device texts in tree order and to pass a root or child node to Menu. So I'm replacing Root with two accessors, Devices(root) and Node(root, index), and both go through Do. Devices returns a string array, which is easy to assert and to count before and after an add. Node with no index, or any negative one, returns the root itself, so a single method covers "open the menu on the root" and "open it on the third device". I'll check whether anything still calls Root.

In Menu, the right-click is simulated by invoking the tree's mouse handler. The item is then clicked with PerformClick while moduleMenu is still showing. A real click closes the menu first. Handlers that open a modal dialog such as AddModule or AddBacnetModule probably behave differently when the menu is still up. So once the menu exists, I'll call ContextMenu's non-public Hide on the window's thread before starting the click. Reflection is ugly here, but the existing right-click already reaches into non-public members, so it fits.

Dialogs: the new tests must set the device type combo to a given item, and setting Text on a drop-down list combo selects only an item whose text matches. Fill stays for text fields, and a separate Choose sets SelectedItem. For FileDialog, matching "FileDialog" in the type name doesn't find the form that actually appears. I'll match "CommonDialog+DialogForm", the nested form that actually hosts the dialog. When Dialog times out, the message will also list Application.OpenForms by full type name, marking hidden forms. That listing is gathered through Do, because OpenForms belongs to the UI thread. Then a mismatch like the one above shows up straight away.

The tests to pin this down: the root menus still list their items, checked through Node(RS485) and Node(IP). Adding modules via AddModbus and AddBacnet grows Devices(root) by exactly one each time. Saving and reloading through the file dialog gives back the same tree.